Generated parts come out slightly weaker than their rolls allow. The "d100" tier roll can never land on 100. Stat bonuses built from ability points use whole-number division, so the remainder is thrown away. Every roll value should be possible, and every point should add to the part's stats.

In Circuits, the tier roll uses UnityEngine.Random.Range(1,100). With integer arguments the upper bound is exclusive, so the roll runs from 1 to 99. That contradicts the d100 comment, and it skews the tier chances computed from baseWeight. The fix is to use 101 as the bound. Core and Prism use the same roll and need the same fix. The second problem is the stat split. fireRate gets components[0]/5, which is integer division, so up to four points vanish before the result is stored in the float. Dividing by 5f keeps the fraction. I'd rather do this than round or fold leftovers into another stat, because it keeps the one-point-per-fifth ratio exactly. Prism's lifespan, number and spread divisions have the same flaw. There, only projectileNumber is meant to be rounded.

The tests have to follow. The fireRate check should compare 1 + ratePoints/5f with a float tolerance. The prism point accounting should allow only the small rounding slack from projectileNumber, rather than the old wide truncation band.